Tests leak state into each other through the game's static objects. Resetting the world restores the collections held in statics, but not the game's own objects held there, such as the shared fallback unit that DataList hands out. A test that changes one of these changes it for every later test. Each test should start from the same world.

TestWorld snapshots every static before any test runs and later puts those values back. Copy only duplicates generic lists and dictionaries. Everything else is returned as is, so a static that points at one of the game's own class instances keeps the same object across tests. When a test writes to a field of the shared fallback unit that DataList returns, the next test sees that write, and a reset does nothing about it.

My plan is to also copy reference-type objects whose type lives in the game's assembly, using the same assembly as GameDataSave. I'll do this with object.MemberwiseClone, called through reflection because it is protected. That gives me a shallow copy without needing a constructor or a copy routine for every type. I skip value types, which are already copied on assignment, and delegates. This does not deep-copy: fields of the clone that hold lists or other objects still point at the originals, which is probably good enough for the fallback-unit case.

A test should change a field on DataList's fallback unit and then check that the field is back to its original value after TestWorld.Reset.